The user manager's privilege tree does not reflect the modules and privileges in the database. Its Load reads them, but the tree is built from separate, empty datasets, so installed modules such as Stock and their privileges never reach it. The tree should be built from what the Load reads. A test should pin how far that build gets today, up to where it needs column-name resources.

In XtraFrmUserManager, mPrivilegesDS and privilegesPreferencesDS are their own fresh DataSet fields. The Load fills dsModulePrivileges and dsModules instead. So BuildPrivilegesTree walks tables that nothing ever populates, and the modules and privileges read from ADM_MODULE and ModuleDetail never reach it. I could copy the loaded tables into the two fields after the Load, or change every use to the loaded names. But the simplest fix that keeps the build code as it is makes both names read-only properties that return dsModulePrivileges and dsModules. Then nothing can go stale and there is no second copy to keep in step. Other code that assigns to these fields would stop compiling, so I still need to look for any such writes.

The test seeds one active module, Stock, and one ModuleDetail row. It opens the user manager through the main window's link and collects Load faults. With real data the build now runs further. The designer's nodes are cleared and the root is added. Then it stops at the column names, which come from LocRM.GetString("LocPrivilegeName"), a resource no resx has. So the test expects exactly one fault, with BuildPrivilegesTree in its stack trace, and a root node that has no children yet.